On the applicant portal options page, if loading the status list fails, the error is silently swallowed and the user can still save, possibly posting settings built on incomplete data. A failed save of the settings also gives no feedback at all. Saving should be refused with an error message when loading failed, and a failed save should tell the user it failed.

In OnParametersSetAsync the call to _statusService.GetListAsync(true) sits in a try with an empty catch, so when it throws, _statusLists is simply left alone and the page renders as if all were well. The save path then posts _entity to Institutions/ApplicantPortalOptions regardless. It only notifies on success with APPLICANT_PORTAL_SETTINGS_SAVED, so a non-success response passes silently. I'll record the load outcome in a private bool, set true in the catch and reset to false on success so a later successful reload clears it. In the save method, after the existing early return, I check it and show the SAVE_FAILED error and return before creating the client. I'll also add an else branch on IsSuccessStatusCode that shows the same SAVE_FAILED message. I'm reusing that key rather than adding a new one; it probably exists already, but its presence in the resources needs a check.

I'm deliberately not touching the logo upload that follows, which runs even after a failed settings save, as the existing comment notes. Tests should pin down that a throwing status service blocks the POST and shows the error, that a successful reload re-enables saving, and that a non-success response shows SAVE_FAILED instead of nothing.